The world boss misbehaves in three ways. Its first skill sets a nearby player to size 0 instead of the small size of 1. Hazard spots can still land within 4 units of each other, because a rerolled spot is only checked against the spot it clashed with. And each hazard packet is sent again after every spot, so clients get 1, 2, 3, 4 and 5 entries and spawn the earlier hazards several times. The boss fight needs exactly one hazard per spot, spots kept at least 4 units apart, and a shrunk player left at size 1.

In GameState_Boss, the first skill goes through the objects tagged "Player" or "OtherPlayer" and sets each ActorBase's BodySize to 0. It then calls UpdateSubList and rebuilds the speed, because the comment says both depend on BodySize. A size of 0 is probably a degenerate input for those calculations. The test also expects the near player to end up at exactly 1, "as the others are told", so I will set 1 and keep the rebuild calls as they are.

The hazard placement rolls a candidate within -12..12 of the boss on x and z and walks the list of spots already chosen. When the candidate is under 4 units from List[i], an inner loop rerolls until it clears that one spot. The outer loop then carries on from i+1, so the new candidate is never checked against the earlier spots and can land right next to one of them. Resetting i to -1 after a reroll restarts the scan from index 0, so a candidate is only accepted once it clears every spot. I prefer this to pulling the check into a helper because it is a one-line change and it matches the loop shape used in the Battle_PVP_1, _2 and _3 classes, which get the same fix. The edge case is a crowded area where no free spot exists and the loop never ends. With five spots spaced 4 units apart in a 24-unit square there is plenty of room, and I will leave it at that.

The bigger bug is the send. Serialising, compressing and WebSocketClient.Send(pk) all happen inside the per-spot loop, and datas keeps growing. For five spots that means five packets carrying 1 through 5 entries. If every packet spawns its whole list, that is 15 hazards, which matches the 15 BossItem_1 the test used to wait for. I considered sending one entry per packet, but a single packet after the loop holding the full list is simpler, and it is what the PVP classes are being changed to as well. So the JSON serialise, the compress and the Send all move below the loop. The second skill method further down has the same loop and the same per-spot send, so it gets both fixes too. The PK_FPS_Global_CMD that announces BossSkill afterwards stays where it is.

The comments next to the reroll and the send describe the old behaviour, so I am rewriting them to say that a rerolled spot is checked against every spot and that the packet goes out once with the five entries.

The test needs to pin down three things. Once the boss's HP drops to 900, a grown player standing near it ends at a BodySize of exactly 1. After the hazards fire at 60 s, there are exactly five BossItem_1 instances, not 15. And the room holds exactly five Effect_boss_yunshitianjiang objects, which shows the server received each spot once.